The COM event wrapper classes in the SydaLia namespace are full of casts that do nothing. Examples are `(object)this` passed to `Monitor.Enter` and `Monitor.Exit`, `(object)sinkHelper` passed to `Advise` and `ArrayList.Add`, `(object)value` inside the delegate `Equals` checks, and `(IConnectionPoint)null` and `(ArrayList)null` on plain null assignments. These casts clutter the event add and remove bodies and make the real logic harder to follow and review. I want these wrappers cleaned up so they read like ordinary C#, with exactly the same behavior, locking, and event semantics as they have today.

The wrapper for the node events has five event properties: started, canceled, status, failed and complete. Each add locks the instance with `Monitor.Enter`, runs `Init` if the connection point is null, creates a `__ActiveNodes_SinkHelper`, and calls `Advise`. It then stores the cookie and the one delegate for that event, and appends the helper to `m_aEventSinkHelpers`. Each remove scans for the first helper whose matching delegate field is non-null and equal to `value`, and unadvises it. If that helper was the last one, it releases the connection point with `Marshal.ReleaseComObject` and nulls both fields. `Dispose` invokes `Finalize` through reflection and then calls `GC.SuppressFinalize`. All of this works. The only problem is noise: almost every argument and every null literal carries an explicit cast that the compiler would infer anyway.

I want to strip those casts and leave every statement otherwise as it is. Widening `this`, a sink helper or a delegate to `object` is implicit, so the overload picked for `Monitor.Enter`, `Monitor.Exit`, `Advise`, `ArrayList.Add`, `GC.SuppressFinalize`, `MethodInfo.Invoke`, `Marshal.ReleaseComObject` and `Delegate.Equals(object)` stays the same. The cast on `null` assigned to a typed field or local is pure decoration. `Invoke(this, null)` still binds to the object-and-array overload, because nothing else is applicable.

I considered going further. Possible steps were `lock` in place of the explicit Enter/try/finally pairs, a generic list in place of `ArrayList` to drop the `(__ActiveNodes_SinkHelper)` casts in the remove loops, or replacing the reflective `Finalize` call. I am deliberately not doing any of that here. A `lock` would change how the lock is taken relative to the try block. A typed list would change field types that other members may depend on. The `Finalize` reflection is odd but load-bearing. This pass should be risk-free and mechanical, so the element casts in the `while` conditions stay, as do the `if (count != 1) return;` tail and the ordering where `Advise` runs before the helper joins the list.

The one thing to double-check is overload resolution. The `Equals` calls on the typed delegate fields have to resolve to the same method once `value` is no longer cast to `object`. If a delegate type exposes `Equals` only through `object` or `Delegate`, the result is identical. I should confirm that none of these event delegate types declares a strongly typed `Equals` that would now bind instead. `Marshal.ReleaseComObject` has only the `object` parameter. `Monitor.Enter(object)` also has an overload taking `ref bool`, but a single argument cannot reach it.

The same cast noise appears in the sibling wrappers for the inventory engine, the inventory settings and another class with only `Init` and `Dispose`. Other wrappers in the project probably need the same treatment. I'll apply the identical mechanical edit across all of them so the family stays consistent, and I'll grep for remaining `(object)this` and `)null` patterns afterward.

For tests, the contract is behavioral equivalence. Adding a handler should advise once and store the cookie. Adding the same handler twice and removing it once should leave one helper advised. Removing a handler that was never added should be a no-op. Removing the last handler should release the connection point, and a following add should call `Init` again. A mock `IConnectionPointContainer` and `IConnectionPoint` can record `Advise` and `Unadvise` calls and cookies. `Dispose` should still run without throwing. Beyond that, a clean build with no new warnings confirms that overload binding did not shift.